Operation status updates from the WMPS spool monitor are written with a mix of enum values: a step and a result taken from one OperationStatus type, and different names in each file. The final step and result of each operation should be reported the same way everywhere, so the WMPS side reads them consistently.

Right now this file compares the awaited status against `(int)OperationStatus.Success`. Its final `UpdateOperationAsync` call passes `OperationStatus.Completed` as the step and `OperationStatus.Success`/`Failure` as the result. That one enum stands for both the step and the result. The sibling files send their own mix instead: `OperationStatus.Finished` with `OperationResult.Success`/`Failure`, or `OperationStatus.completed` with `OperationResult.success`/`error`. I'm moving all of them onto the shared model: `OperationStep.Completed` for the step, and `Const.OperationStatus.Succes`/`Failure` for the result, each cast to int. I'm keeping the `Succes` spelling because that's how the member is named.

The `Const` alias is needed wherever it isn't already imported, as it is in one sibling file, and I still need to check this file's usings. The final update runs on every path, so its result is driven only by `operationError`. Despite its name, `operationError` holds true on success. I'm leaving that as it is. A test should show that the awaited success value gives `Const.OperationStatus.Succes` together with `OperationStep.Completed`, and that any other value gives `Failure`.